In the relocate item validation, the local variable that holds the result of the active picklist quantity lookup is named `activePicklistNumber`, but it holds picklist quantities, not a number. The misleading name makes the batch-consistency and availability check harder to read and maintain. It should be renamed to match what it holds, with behaviour unchanged.

In this validation path, when batch management data is not required and the scan is not continuous with a unique batch number, I call `_activePicklistService.GetQuantitiesOrNullIfMatchesMultiple` with the source bin and the inventory key. A null result means the lookup matched more than one set of quantities, and I return the batch-data-inconsistency message. Otherwise I add any quantity already scanned for that key to the entered quantity and call `ValidateAvailability` on the looked-up quantities with that sum. The variable is named `activePicklistNumber`, but the method name and the later `ValidateAvailability` call show it is a quantities object. Anyone reading it would expect an identifier.

I am renaming it to `picklistQuantities`, used consistently in the null check and the availability call. The rest of the logic stays the same: the `false` argument, how the requested quantity is computed, and the messages returned. This is a local rename, so no callers are affected. Existing tests on the null case and on the combined scanned-plus-entered quantity (for example 5 plus 3 checked as 8) should still pass as they are.